In max-plus-moves levels, a player who makes the goal warrior on their final move is not credited with the win. That move should win the level. Separately, a level's collector targets never use the last collector slot, so goals can be wrong. Both should be fixed.

In the end-of-game check for _eMaxPlusMoves, everything is inside if(_iMoves > 0). The comparison of _game._iMaxTileValue against _levelConfig._iGoalValue only runs while moves remain. When the last merge both uses up the final move and reaches the goal, _iMoves is already 0, so the win branch is skipped. I will widen the outer condition so that reaching the goal also gets through. Then the existing inner check picks the win. Reordering the branches would be the other option, but widening the guard leaves the inner flow alone. The out-of-moves loss should probably still happen when the goal is not reached.

The collector setup loop runs i < _iCollectorsIds.Length - 1, so the last slot is never read. The loop should cover every index, and the existing j > 2 guard still caps targets at three.

A test should set _iMoves to exactly the number of merges needed and play to the end. It should then assert 0 moves left and _eOverWin.